Screen and app source files in the POS app carry `using` directives for namespaces they no longer reference, such as Serialization, Session, the Auto/Bonus/Combos/Tips services and the Popup controls. This adds noise and compiler/IDE warnings. The imports should list only what each file actually uses.

This screen file in Garvora.Pos.App.Screens imports Garvora.Pos.Serialization, Garvora.Pos.Session, Garvora.Pos.Service.Auto, .Bonus, .Combos and .Tips, and Garvora.UI.Controls.Popup. Its body probably no longer references any type from those namespaces, likely because earlier refactors moved that logic elsewhere while the imports stayed behind. The same leftover pattern shows up across many sibling screens and some Ui and app files, so I am cleaning them all in one sweep rather than file by file. Where a namespace is still needed, such as AdScreen, OrderReady, Taking and Garvora.UI.Controls here, the import stays.

The main risk is a type or extension method that resolves quietly through one of these namespaces. Removing that import would break the build or bind a different overload. So a full build with no new errors or warnings is the real check. No runtime behaviour should change, and no new tests are needed.